In mock mode the REST client factory doesn't hand out usable clients. The endpoint mocks have no constructors or methods. Their service name and the mock server endpoint getter are bare auto-properties, so nothing reaches the mock server. Request modifiers are silently dropped.

What's wanted is for mock mode to answer client startup, account information, client preferences, margin, market, price alert and watchlist calls from the mock server and its templates. Every other endpoint should keep working through the real client, and modifiers should apply there too. Without this, mock mode is not a usable way to run the app.

The factory today has a static `_mockServerEndpoint` field, but nothing assigns it. The `MockServerEndpoint` property is a bare `get;` auto-property with its own hidden backing, so it never returns that field. There is no constructor taking the real factory, and `AddRequestModifier` has an empty body, so any modifier registered in mock mode goes nowhere. The endpoint mock classes such as `WatchlistEndpointMock` or `MarketEndpointMock` are in the same state. `ApiServiceName` is a bare getter, there is no constructor passing the mock server endpoint into `EndpointMockBase`, and the interface methods have no bodies that answer.

My plan is for the mock factory to wrap the real `RestClientFactory`, taken through the constructor, rather than build clients itself. The mock server endpoint is an ordinary REST client, so I obtain it from the real factory via `Create(typeof(IMockServerEndpoint))` and store it in the static field. The property then returns that field.

`Create(Type)` becomes a type switch. The seven endpoint interfaces that have mocks map to their mock classes, each constructed with `MockServerEndpoint`. Everything else, including `IMockServerEndpoint` itself, falls through to the real factory. I prefer an explicit list over something reflection-based. Only some interfaces have mocks, and anything not listed must behave exactly as in normal mode. `AddRequestModifier` forwards to the real factory so the fallback clients and the mock server client carry the same modifiers.

One caveat is that the field is static and gets reassigned by every new instance. A second factory would change the endpoint seen by mocks created from the first. That is probably acceptable when only one factory is built per process. Modifiers added after construction still reach the mock server client only if the real factory applies them to clients it already created. I need to check that in `RestClientFactory`.

Each mock class needs a constructor into `EndpointMockBase`. Where a data provider exists, such as `MarketsDataProvider`, `WatchlistsDataProvider` or `AccountInformationDataProvider`, its `GetFileName` should be passed along so templates resolve. `ClientPreferencesEndpointMock` has none and uses the plain base constructor. `ApiServiceName` should return `nameof` the interface, and every method delegates to `GetResponseAsync<T>(ct)`. The registration that builds this factory also needs a look, since it now requires a `RestClientFactory` argument.

Tests should check that each of the seven interfaces yields its mock type. An unlisted interface, and `IMockServerEndpoint` itself, should come from the real factory, and an added modifier should reach it.